The NetCDF reading routines build their error messages from the caller's input. When the file cannot be opened, the message includes the path. When the variable cannot be found, it includes the variable name and the path. Every other failure in the same routines already uses fixed text, "Cannot open NetCDF file" or "Cannot read NetCDF file". Please make the open and variable-lookup failures use that same fixed wording too, so each message is identical no matter what path or variable was asked for. Callers and tests should be able to match on exact text.

Today each reader calls NetCDF.nc_open and throws "Cannot open NetCDF file " followed by the url if the return value is not NC_NOERR. It then calls nc_inq_varid and, on failure, throws "Cannot find variable " plus var plus " in NetCDF file " plus url. After that, every remaining check in the same try block uses a constant string. These two messages are the only ones that depend on caller input, so they are the odd ones out. Nobody can compare against them exactly, and the path ends up in whatever logs or UI show the exception.

I want the open failure to read exactly "Cannot open NetCDF file" everywhere. For the variable lookup, I won't invent a new phrase. I'll reuse the wording each routine already gives for its nc_inq_varndims failure. In the first routine here that is "Cannot read NetCDF file"; in the other two it is "Cannot open NetCDF file". The lookup then matches its neighbours, and each method keeps one consistent vocabulary. I won't try to unify the two wordings across methods, because that would change messages that callers of the later checks may already depend on.

The sibling file with the dotnetcdf-based readers builds the same path-bearing messages, and it needs the same treatment so that no reader still reports the url or variable name. The existing test MissingFileOrVariableIsNamed asserts that the message contains "/no/such.nc" or "nope", so it will fail and has to be rewritten. The new test should assert exact equality. netcdf on a missing path should give "Cannot open NetCDF file", and netcdf on a real file with the variable "nope" should give "Cannot read NetCDF file". Checking for equality rather than containment is what keeps the path and the variable name from slipping back into these messages.